Once an input dialog sets a showDialog callback, the callback persists and also runs for later, unrelated dialogs. This can apply one dialog's setup to another. The callback should apply only to the dialog whose ShowMenu call requested it, and later menus should open without it.

ShowMenu instantiates the dialog from template_dialog under the "Model" object. It then calls showDialog(dialog) if the field is non-null. Nothing ever resets that field, and the comment above the call even says it is kept between calls. So a callback set when one input dialog was requested fires again for every dialog opened afterward, server menus included. The fix is to clear showDialog right after ShowMenu returns, in both menu-building paths that set current_menu/parsed and call ShowMenu. I clear it at the call sites rather than inside ShowMenu because ShowMenu may have other callers that still need a look. The stale comment must be rewritten to describe the one-shot behaviour.

If ShowMenu throws, the field is not cleared. That edge case is probably worth noting. A test should open a dialog with a callback and then a plain one, and check that the callback runs only for the first.